Web player builds have no way to run the id.net pre-roll; only WebGL builds do. Opening a profile in a new tab from the web player also depends on the confirm dialog script already being on the page. Web player games need one set-up call that loads that dialog and starts the pre-roll with their banner, URL and app id.

Today extra_strings_webgl is the only pre-roll entry point. It evaluates the webgl opener script followed by a w.idnetPrerollCallback that passes domElt and the escape_js'd banner, url and AppId, then ads_js. The web player needs the same callback, but with the webplayer opener in front. Copying that long concatenation into a second public method would let the two drift apart. So I'll move it into a private extra_strings that takes the opener as its first argument and have extra_strings_webgl forward to it. The escaping, and the rule that a null argument concatenates as empty, then carry over to the web player path unchanged.

extra_strings_webplayer first evaluates dom_injector_webplayer, so OpenInNewTab and alertify exist before any newtab_webplayer call. Then it runs the shared pre-roll with the webplayer opener. The sample program should call it before newtab_webplayer. Tests should pin down that the alertify script is appended and that the callback receives the unityPlayer element with the three arguments. A second test should check that after set-up with empty arguments, newtab_webplayer shows the HTML-escaped name and, once the timers fire, opens the URL.